The camera-screen mask test and the face-scan test try to cover too much at once. Besides swiping, the mask test checks the team's mask list, the choice of a new team's first mask and a cheer mask from another category. Its swipes also wrap only at the start of the list, never from the last mask back to the first. The scan test also covers successful calibration. I want each test to pin one behaviour: swipes wrap round both ends and reach the engine, and a failed scan reports failure and leaves the app uncalibrated. Then a failure points at one cause.

The mask test sets up a team with three masks, m1 to m3, in the "faces" category. It also adds a cheer mask, "c1", in an "other" category. After the team is set, it asserts that MainViewManager.AllMasks lists exactly m1, m2 and m3 and that CurrentMask is the first one. Then it swipes left to m2 and right twice. The second right swipe wraps from m1 round to m3. So the sequence crosses the wrap only at the start of the list. Nothing ever moves from the last mask forward to the first.

I want the test to be about wrapping and the engine, with the wrap checked in both directions and in the fewest steps. Starting on m1, one right swipe should land on m3, with CurrentMasks holding only masks[2], and the engine should log loading m3. A left swipe from there should wrap back to m1 and reach the engine again. Each step crosses a boundary, so an off-by-one at either end fails here. The cheer mask only served the AllMasks filtering check, so it goes too. I keep one reaches("m1") right after the team is set. That still confirms a mask reaches the engine before any swipe, without a separate assertion about which mask is chosen first. The list filtering and first-mask choice probably belong in their own focused tests. Whether they are already covered elsewhere still needs a look before I drop them here.

The face-scan test currently resets calibration and checks the "SCAN FAILED. PLEASE TRY AGAIN" message and that IsCalibrated is false. It then calls CalibrationFinished and checks that IsCalibrated turns true and that the auto-dismiss delay of 1.5 comes through. I am narrowing it to the failure path. The reset should show the failure message, leave the app uncalibrated, and keep ShowCalibartionStartedProgress to a single call. The odd spelling is the existing member name, so the assertion keeps it. The success path is a separate behaviour. Mixing it in means a broken finish handler would fail a test named for failure. The summary comment and the test names change to say exactly what each test pins.

The sidebar test in the same suite has the same problem. It currently asserts the full menu of six labels, taps each row and checks the gallery flag. I am cutting it down to the case only it covers. The "MOST DIE HARD SCHOOL" tag is left out of this edition's menu but still opens its screen, and an unknown tag such as 99 does nothing. The recorded view calls should then be exactly ShowMostDieHardSchoolView. The settings half of that test and its comment about location sharing stay as they are.

Edge cases worth keeping in mind: both wraps must compare the actual mask objects, with Assert.Same and the single-element CurrentMasks, not just ids. The engine check must use the full ".imbin" path under the temp directory. Both fixtures are in the "SharedApp" collection, so the remaining assertions must not depend on state left by the calls I take out.